In the task window, re-opening or refreshing it while the daily task box is full or the achievement bar is complete stacks another click handler each time. One tap then pays the max-box reward several times. Each tap should grant the reward exactly once, however often the window refreshes.

When `Max == 6` and `BoxIson` is false, the refresh code in TaskWnd adds `OnClickEventGetMaxD` to the "TaskMaxBox" button. When `TaskSlider == 1`, it adds `EventAchiBox` to "AchievementMaxBox". This runs on every refresh, not only the first one. Unity's `onClick` keeps every registration, so the same method ends up registered repeatedly and fires once per registration. I'll call `RemoveListener` with the same method right before each `AddListener`. That keeps the current logic and leaves exactly one subscription. `RemoveListener` on a method that isn't registered does nothing, so the first refresh is fine. I could call `RemoveAllListeners` instead, but that might strip handlers that other code puts on these buttons, which still needs a look. A guard flag would add state that has to be reset.

This only works because the handlers are method groups. A lambda would create a new delegate each time and would not match on removal. A test should refresh the window several times with the box full, click once, and check that the reward is granted once. Whether the handlers themselves clear the button or set `BoxIson` is probably worth checking too.